When the duplicate delete process cannot move or delete some duplicate items, the failure is silently ignored. The folder's duplicate list is cleared as if everything had worked, the status says "completed", and the final message always reports that the process has been completed, even after an abort or an error. Users are told the job succeeded when duplicates are still on disk. When some items could not be removed, the user should get a clear error status and message, and the folder should keep its duplicate list. An aborted run should not claim completion.

Right now the per-item loop wraps the move or delete in an empty catch. Any exception, such as a locked file or an access problem, vanishes, and the counter and button3 progress still advance. After the loop, the folder's duplicateItems is set to null whenever abort_process is false, so a folder with failures loses the record of what remains. After that, prstatus is set to "completed". The closing block, which runs on every path, then overwrites prstatus with "Duplicate delete process has been completed" and shows that same message box. This happens regardless of abort or any earlier error status such as "Error - Unable to open File".

I want the catch to record the failure in two ways. One is a flag scoped to the current folder, itemfailed, declared just after movingpath inside the folder's try. The other is the run-wide errorfound, which the code probably already declares, though I still need to check its declaration and initial value. I keep the per-folder flag separate so that only the folder that actually had a failure keeps its duplicateItems. Clean folders are still cleared. Using errorfound alone for that check would keep the lists of every later folder after a single failure. The item loop itself stays best-effort: a failure marks the error, and the counter still advances as before, so one bad file doesn't stop the rest. I'll update the comment to say that.

The status text at the end of the folder pass becomes "Error - Unable to remove some duplicate items" when errorfound is set, and "completed" otherwise. This needs doing on both the Invoke and direct branches. In the closing block I stop the unconditional overwrite. On an error, I show the current prstatus.Text in the message box, so the user sees whichever error was set. After a clean abort, I show nothing and leave the status alone. Only when there is neither an error nor an abort do I set and show the completion message. Whether the open-file error path sets errorfound still needs a look. If it doesn't, that path falls into the completion branch and its error text still gets overwritten.

A test should force a delete to throw, for example with a locked file, and pin down three things. The failing folder keeps its duplicateItems while other folders are cleared. The status and message box read "Error - Unable to remove some duplicate items". An abort with no errors produces no message box. A run that succeeds fully should still show the completion message.